Specific queue settings behave inconsistently when the configured name differs from the actual queue name only in letter case. Such a queue gets only the general queue limits and description, and it is also not reported as missing, so the specific configuration is silently ignored. Matching should ignore case in both places, so a configured queue either gets its specific settings or is reported as unavailable. A queue configured under another name that happens to share its name with an unrelated category 6 resource should not count as found.

Right now GetStorageQueues looks up a queue's specific settings with a plain `==` on the name, which is case-sensitive. Afterwards, CreateStorageResources checks for missing specific queues with `Strings.Compare(..., true)`, which ignores case. The existing comment admits the consequence. A queue named "Orders" configured as "orders" falls back to the general `storage.Queue` limits and description, yet the missing check still sees it as present. The cleanest fix is to use the same case-insensitive `Strings.Compare` in the lookup, since the missing check is the user-facing rule and a case-only mismatch is almost certainly a typo. Making the missing check case-sensitive instead would flag queues that do exist.

There is also a scope problem. The missing check searches all of `source.Resources`, which includes blob resources and anything added earlier. I'll capture the result of GetStorageQueues in a local and check only those queue resources. If more than one specific setting differs only by case, `FirstOrDefault` picks the first, which is acceptable. Tests should cover a case-only mismatch getting its specific limits and description and not being reported missing, plus a truly absent queue still being reported as unavailable.